Some local variables in the RebroLink import command have names that say nothing about what they hold. The value returned by the modal import dialog is called `flag`, even though it is a `DialogResult` and not a boolean. The loop index used to build equipment connection points is called `num`, which hides that it is the connection number. Both names make the dialog handling and the connection-building loop harder to read and review. Give these variables names that say what they hold, with no change at all in behaviour.

In the two dialog paths, the first loading via `LoadXMpLantFile` and the second via `LoadRebroLinkFromInfiPoints`, the result of `Application.ModalDialog.Show(dlgMain)` is stored in a local named `flag`. It is then compared against `DialogResult.OK` and `DialogResult.Cancel`. The name suggests a yes/no value, but there are two separate comparisons plus an implicit third case where neither branch runs. That mismatch is the readability problem. I'll rename it `dialogResult` in both places. Each declaration sits inside its own block and is referenced only in its own if/else-if chain, so the rename stays local. The comparisons and branch bodies stay exactly as they are, including the Cancel path that ends the command.

In the connection-point builder, `num` is passed to the `CEQConnectItem` constructor as the connection index. It also indexes `block.Connections` and `ceqItem.Facility.ConnectItems`, and drives the early `break` when `block.Connections.Count <= num + 1`. I'll call it `connectNo`. That name mirrors the domain wording and sits well beside `NextCEQNo`. I'm not introducing a named constant for the upper bound of 4 or touching the loop logic. That would go beyond a pure rename, and the existing comment already explains the at-most-four rule and the stop condition.

Nothing outside these methods refers to these locals, so no other code needs to change. A compile should confirm that every use was renamed and that the new names clash with nothing else in scope. No new test is strictly needed, but existing coverage should still pass unchanged. Useful cases are: a connection count of three giving indices 0 to 2; more than four connections still capped at four; and OK versus Cancel taking the same branches as before.